Editing a snap point does not refresh the segment labels it feeds. The regenerate-label query for EL_SNAPPOINT hands back cross-section origin fids where segment fids are expected, so the wrong features get relabelled. Snap point edits should regenerate the labels of the segment the snap point's origin stands on.

Right now the snappoint query for this label definition selects el_cs_origin.fid, found by joining el_snappoint to el_cs_origin on fid_cs_origin and filtering on s.fid = $id. The comment even admits it returns origin fids, not segment fids. The other queries registered for this label appear to return segment fids, so regeneration gets handed ids of the wrong feature class. The fix is to select el_cs_origin.fid_segment through the same join. An origin on a pole or tower has no segment, so I also filter on fid_segment IS NOT NULL to avoid passing a null id along. I'm keeping DISTINCT.

The same query is built as a string in the 20002 upgrade path, so I'll change that copy and its comment too, or upgraded databases will differ. A test should insert a segment, an origin pointing at it and a snap point on that origin, then check that label 880's list for the snap point is just the segment fid.